Tile and screen dimensions are hard-coded as literal pixel counts across the code: 40 px blocks, 800×400 screens, 20×10 tiles. The pendulum-like hanging structure computes its pivot, height and segment offsets from these literals. Changing the block or screen size should not require hunting down scattered magic numbers, and should not leave mismatched geometry behind.

This file builds a swinging chain of segments. It places the pivot at 800·j + 40·l + 20 horizontally and 400·i + 40·k + 40 vertically. The height is (segments.Count + 1)·40 plus the cap texture height. Each segment offset is 40·column by -40·rowsUp. The 800 and 400 are the screen width and height in pixels, and the 40 is the block size. The camera, the liquid and world scans, and the object code use the same assumptions, and they are moving to shared Game1 values (screenWidth, screenHeight, blocksWide, blocksHigh, blockWidthHeight). So I'll use Game1.screenWidth and screenHeight for the screen terms and Game1.blockX and blockY for the tile terms.

The vertical +40 is a full block height, so it becomes blockY. The horizontal +20 is a half block, but it is probably better left as 20 for now rather than guessing blockX/2 semantics. A test should check that the pivot and segment offsets are unchanged under the current 40 px / 800×400 values. The pivot-to-player direction test should also still pick the same side.